Each risk-manager integration records the outcome of a gerenciamentorisco request under its own situation name. This one stores a rejection as "Reprovado", others as "Rejeitada" or "SM_Rejeitado". One shared set of situations is wanted, so a rejected request reads the same whatever integration handled it.

Right now, when the manager rejects the request, this integration calls GravarRetornoGerenciadoraRisco with SituacaoEnvioGR.Reprovado. It stores the motivos joined with commas as the message. Other integrations spell the same outcomes differently: Autorizada, AutorizadoSucesso, Cancelada, CanceladoSucesso, Rejeitada, SM_Rejeitado. The situation column holds whatever integer each name maps to. Because of that, anything that reads gerenciamentorisco.situacao, such as "only send in AguardandoProcessamento" or "only cancel in Autorizado", probably cannot rely on one value per outcome. I point every call at a single set (Autorizado, Rejeitado, Cancelado, and so on). I don't keep the old spellings as aliases, since they would preserve the ambiguity.

Here only the situation changes, to Rejeitado. The comma-joined reason stays as it is, and so does the returned message, which joins the motivos with nothing. Every integration's call sites have to move at the same time, or the build breaks. Whether rows already stored under the old integer values need migrating still needs a look. A test should show that a rejection here writes situacao 6 (Rejeitado) with the comma-joined motivos.